Several local variables in this media library code are named in misleading ways. The out argument from PlaybackPositionHelper.GetPlaybackPosition is called "resumePosition" even though the value is described as unused and is not the resume point. The side-file deletion loop calls its path "srtfile" although it handles any configured extension. The parent folder of a deleted recording is called "filer". These names make the code harder to follow and invite mistakes. The names should describe what the values really are, and behaviour should not change.

Two places call PlaybackPositionHelper.GetPlaybackPosition(file, out ...): the initialisation path and LoadMetaData. Both store the out value in a local named resumePosition. The comment in initialisation says only the sign of the returned position is used and that the out value is never read. The name suggests a resume offset, so a reader could easily think it should feed the Resume action. The out parameter probably carries the recording's duration, though the helper's signature still needs a look to confirm. I'm renaming the local to duration in both places and updating the comment to match.

The side-file deletion loop builds a path by replacing the video's extension with each listed extension, so "logo.txt" turns "a.ts" into "a.logo.txt". Calling that srtfile implies subtitles only, so sideFile is better. After deletion the code takes Path.GetDirectoryName(file) and removes the directory if Directory.GetFileSystemEntries returns zero entries. The local for that is named filer, which reads like a file name, so I'm renaming it to folder.

Each rename is local to its method, and no other file changes. I'll still check that neither method already declares a variable named duration, sideFile or folder, since the compiler would reject a duplicate. The calls, conditions and deletion order stay exactly the same. That means there is no new behaviour to test. The existing behaviour is still worth covering: Resume and Restart should be offered when the position is positive, and a folder that still holds a subdirectory should not be deleted.